Sol crumblers visibly shake as soon as a level loads, before any switch is pressed. When they do activate, the glow can stop just short of full brightness. Blocks should sit still until triggered and finish activation fully lit. Tests should cover both, plus the Sol artifact's shake.

SolCrumbler builds its shaker with the no-argument Shaker constructor, which probably starts it in the on state. That would explain the jitter from the first frame with no switch involved. Passing false makes it start off, and the activation routine already turns it on when needed. I prefer this to zeroing the shake offset in Update, because it leaves the offset at zero until the routine starts it. The activation coroutine copies an interpolated p into activationPercent each frame and leaves the loop once time runs out. The last p written can therefore be below 1, leaving bloom.Alpha and the pulse slightly short. I will set bloom.Alpha and activationPercent to exactly 1 once the loop ends, before the break sound plays.

For tests, I want a crumbler left idle for a few frames before the switch to have a zero shaker.Value. After the full activation run, activationPercent should equal exactly 1. SolArtifact probably uses its shaker the same way, so the walk-away test should also assert a zero shaker offset once the artifact stays inactive. SolArtifact's constructor still needs a check.